The catalog lookup in the connector calls LINQ's First as a fully qualified static method, System.Linq.Enumerable.First, instead of as an extension method. This reads awkwardly and doesn't match normal C# style. Rewrite it to the usual form without changing which catalog is picked.

The method that sets _catalog takes the catalog root link and a language selector for the default language. It fetches the CatalogContent children of the root through _contentRepository.GetChildren and picks the first one whose Name equals the code that _catalogCodeResolver returns for _channelConfiguration.StoreId. The call goes through System.Linq.Enumerable.First explicitly. That works, but it is noisy and unusual, probably because of a missing or doubted using directive for System.Linq.

I'll switch to the extension-method form, calling First on the GetChildren result with the same predicate. The behaviour is identical. It still throws when no catalog name matches, and it still resolves the code inside the predicate for every element it checks. I'm deliberately not changing that to FirstOrDefault or hoisting the resolve call, since this is only a readability fix. I still need to check that the file has a using for System.Linq, or the extension call won't compile. Existing tests for catalog resolution should pass unchanged.